The wait animation in the progress control ignores MinValue. The bar value is computed as if the range started at zero. So with a non-zero minimum, such as 100 to 200, the bar starts below its range and moves wrongly. It should run from MinValue toward MaxValue.

Today the animation finds how far along the bar should be in two phases. In the first half period it scales (MaxValue − MinValue) by half the elapsed fraction. After that it scales the same span by 0.5 plus fracOver / extendFactor. Both results are offsets within the span, but they are assigned as absolute values. With MinValue 100 and MaxValue 200, the first phase yields 0 to 50 instead of 100 to 150. That is below the control's minimum, and ProgressBar throws on out-of-range values. The fix is to add MinValue to both computed offsets. I prefer this to reworking the maths around MaxValue alone, because the span-times-fraction form is correct and only the base is missing.

After the first phase, the existing clamp against Maximum still applies to the shifted value. A MinValue of zero behaves exactly as before. A test should use a non-zero range, such as 100 to 200 with a short AnimateHalf. It should check that the value stays within 100 to 150 early on, and within 150 to 200 after the half period.